Some names in the reading-formatting code say the wrong thing. The method that formats a Celsius reading is called as if it always gives Fahrenheit, yet it gives Celsius, Fahrenheit or Kelvin according to Settings. The labels dictionary and a few other locals and fields have misleading or unclear names. Rename them so readers aren't misled. Behaviour must stay the same.

The reading stores its value only in Celsius in _ReadingInC. When text is built, the value goes through a private method called ConvertToF. Its summary says the units are read from Settings on every call, and that any value other than Celcius or Farenheit shows as Kelvin. So the name is wrong for two of the three outcomes. I am renaming it to ConvertToUnits and updating its one call site in the text builder, plus the field comment that mentions it. Because it is private, no other file should depend on the name, but a project-wide search is cheap to be sure. In the text builder, the local label holds a TPBPDictionary of Labels that is indexed by this.Label. I am calling it labels so it reads as the collection, not one label.

I am tidying related names elsewhere at the same time. The deserialised loop variable in the OID listing becomes item. The enumerator's cryptic eo becomes position, and its comments change with it. The one-past-current indexing in Current and the bounds check in MoveNext stay exactly as they are. Since nothing changes in logic, I would rely on existing tests. If there are none, one check should pin down that formatted text still reflects each units setting and still includes the label.